The scripts that read the saved language preference each store it under a different unclear name (lan, text, Lanq, T_AbiCode), which makes the language handling hard to follow. Give that value one consistent, descriptive name everywhere, and keep behaviour exactly as it is.

In randl, ApplyAlignment reads PlayerPrefs "Lanquage" into the field lan and then copies it into a local text. Only the local is compared against "France", "English", "Persian" and "Turk", and it returns early when none of them matches. The extra local adds nothing. I rename the field to language and compare it directly, so there is one name to track. The null check and the order of comparisons stay as they are. The "Lanquage" key keeps its spelling because changing it would break preferences that are already saved.

I do the same in katibe, matnn and LanguageSwitcher, so every script calls this value language. While in katibe, I collapse the temporary pos in Update into a direct assignment. I still need to check whether any other code refers to the old field names, including serialized data. A check should confirm that each of the four languages, and an unknown value, gives the same result as before.